When the daily spin wheel opens, the Continue button (defaultButton) is hidden until a spin finishes. A returning player who doesn't want to spin has no way to leave the wheel. The button should show as intended at open for players who are not first-time-ever, so they can leave the wheel unspun.

In the block that sets wheelSpin.canSpin to true, defaultButton gets two fades in a row. The first fades it in or out depending on firstTimeEver: it is hidden for a brand-new player and shown otherwise. The second fades it out unconditionally with no delay. The existing comment admits this leaves the button hidden until a spin finishes. So the firstTimeEver choice is overridden every time, and a returning player cannot dismiss the wheel without spinning. The fix is to drop the second call and let the conditional one decide. I could instead make the second call conditional too, but that would only duplicate the first. I'll delete the stale comment along with it. One thing still needs a look: whatever shows the button after a spin probably still works, but I should confirm it doesn't rely on the button starting hidden.

First-time players still don't see the button at open, which is unchanged. For the test, the streak case where the last login was yesterday opens the wheel on the map. It should assert that defaultButton.gameObject.activeSelf is true before spinning, then spin and check the streak counter as it already does.